Code that works with multiple-choice questions has to know whether it holds a session's own question or that question as one version shows it. The two classes already offer the same members, such as answer count, answers by position, bullets, moving an answer, graded and randomized flags, and the base question. But nothing lets a caller hold either one through a single contract. A version's question list can't treat its versioned questions as ordinary questions either. Either kind should be usable through the shared multiple-choice contract, and a versioned question should serve its version's list with the base question's texts.

MultiChoiceQuestion, which inherits TTQuestion, and TTVersionedMultiChoiceQuestion, which inherits TTVersionedQuestion, each expose AnswerCount, Answers(index), HasAdvancedPoints, IsGraded, IsRandomized, MCBase, GetBullet(answer) and MoveAnswer(old, new). The members match by name and signature, but only by convention. Neither class implements ITTMultiChoiceQuestion, so any code that wants to ask "how many answers, what bullet, move this one" has to branch on the concrete type. TTVersionedQuestion also does not implement ITTQuestion, which is probably why a version can't hand out its questions as an ITTQuestionList.

The fix is to have both multichoice classes declare Implements ITTMultiChoiceQuestion and attach Implements clauses to the members they already have. Their bodies stay as they are. On the base class the answers come straight from _answers. On the versioned class they go through Synced(), so the version's order and its answer map stay authoritative. The interface member is called MultichoiceBase, while both classes name the property MCBase. I will map MCBase to ITTMultiChoiceQuestion.MultichoiceBase with the Implements clause rather than rename it, so existing callers of MCBase keep compiling. IsGraded is an Overrides property in both classes, and it can carry an Implements clause as well. For MultiChoiceQuestion, MCBase returns Me. For the versioned class it returns multichoiceBase.

In parallel, TTVersionedQuestion gets Implements ITTQuestion. Most of that is delegation to Base: HTML, HTMLRationale, the full-image-path variants, IsPictureQuestion, Key, NarrativeGUID and ResponseHistoryEntries. The members whose names clash with what the class already has, Base itself and the parent list, go behind private properties that implement the interface members. IsVersion is the one that is not delegated. It is true only while _version is set, so a freshly constructed TTVersionedQuestion reports False.

Edge cases are mostly inherited from the existing bodies. MoveAnswer still throws ArgumentOutOfRangeException when either index falls outside the answer count. In the versioned class it calls Synced() first, so the bounds are checked against the current answers. GetBullet on the base question passes IndexOf to the index overload. Per its summary, an answer not on the question yields "". The versioned GetBullet uses the version position, so the same answer can carry different bullets in the base and in a version. That difference is intended and must survive going through the interface.

Other implementors of ITTMultiChoiceQuestion and ITTQuestion, if any, still need a check to confirm the member list matches. So do the places that currently type-test for the two concrete classes, to see whether they can now take the interface instead. I'm leaving those call sites alone here.

The test should build a multichoice question with answers "a" and "b" and create a versioned question for a new TTVersion. Through ITTQuestion it should set Text on the versioned question and see it land on the base, and IsVersion should be true. Through ITTMultiChoiceQuestion, MultichoiceBase should be the base itself. After MoveAnswer(1, 0) on the versioned question, "b" should get bullet "1" there while the base still says "2". Adding "c" to the base should show up in the versioned AnswerCount (3) and at Answers(2). Finally, a bare TTVersionedQuestion should report IsVersion as False.